Importing ADQ-300 calibration data from an XML file doesn't work. The import command only proceeds when the device's I2C module is exactly the generic I2CModule type. On an ADQ-300 setup, which uses the driver-based I2C module, it never opens a file dialog and never writes anything. When the command does reach the dialog, the dialog may not be created and shown on the UI thread. The import also writes the four older calibration IDs rather than the user calibration slots 1–4. It needs to work on ADQ-300 hardware and match the export command.

The import command currently gates everything on `device.i2CModule.GetType() == typeof(PELRERIO.Cards.Modules.I2CModule)`. That is an exact type match against the generic module. An ADQ-300 connection goes through `PELRERIO.Cards.Modules.DriverModules.DriverI2CModule`, and another command in this project already treats that type as the marker for an ADQ-300 card. So the exact match is probably why the import never runs on real hardware. I am switching to an `is DriverI2CModule` check, which also accepts subclasses. I am applying the same change to the export command so both sides agree.

The second problem is threading. `OpenFileDialog` is created and shown directly in the command body, and this command may run off the UI thread. I am building the dialog, setting its filter and calling `ShowDialog` together inside `Application.Current.Dispatcher.Invoke`, then comparing the returned `bool?` to true. Marshalling only the `ShowDialog` call would leave the dialog created on the worker thread. The dialog variable is captured so `FileName` can still be read after `Invoke` returns. If the user cancels, the result is not true and the existing exception about choosing a valid xml file still fires, which is the behaviour I want.

The calibration IDs written change from `HEADPHONE_ADC_AMP_OUTPUT_GAIN`, `HEADPHONE_DAC_INPUT_GAIN`, `AI_AMP_OUTPUT_GAIN` and `AO_DA_ATTEN_RELAY_OUTPUT_GAIN` to `USER_1` through `USER_4`. This is a user-calibration import. The export must read the same four IDs, otherwise a round trip through XML would not line up, so I am changing the reads there too. XML files exported under the old mapping may no longer correspond, and that is probably worth a note.

A test should pin down three things. A `DriverI2CModule` device reaches the dialog path, and a device without that module does not. A cancelled dialog raises the error without touching the card. Importing a file produced by export writes exactly `USER_1` through `USER_4` with `uint.MaxValue`.